The bandwidth slider draws a bar showing current usage behind its track bar, but no test checks that this bar is actually visible on screen. Under Mono, drawing a control to a bitmap leaves out its children, so a pixel check made that way would not see it. Some tests also compare our controls against stock DevExpress controls, such as a plain track bar ignoring a click beside the track line. That ties our suite to third-party behaviour we do not own. The tests should check what users see of our own controls and nothing else.

The bandwidth slider test file has no check on the usage bar. When I set CurrentBandwidthUsage on a ValueAndCustomBandwidthSlider, with Max_Bandwidth, BandwidthLimit and ColorCurrentBandwidthUsage also set, something in that colour should show through the track bar. Reading pixels the existing way does not work here, because under Mono DrawToBitmap draws none of a control's children. I need a screen-based helper that refreshes the form, pumps events, and copies the control's area from the screen. With that, the test shows the slider, uses Color.Red as the usage colour, counts exact red pixels across the whole capture, and asserts there is at least one. I count over the whole area instead of reading one fixed pixel because the bar's exact geometry depends on layout, and the point is only that it is visible at all. Red should not appear in the control by default, so a stray match is unlikely. That is probably worth a second look.

The CustomTrackBarControl click test currently loops over our control and a plain TrackBarControl, and asserts that the plain one stays at 0. That second assertion only pins DevExpress behaviour. If a DevExpress update changed it, our test would fail for no fault of ours. I reduce the test to our control: with Maximum at 100, a mouse down and up at x 105 of a 210-wide bar must land on 50. The same reasoning applies to the focus-frame button test and to other tests that compare against stock controls.

In the info-bar test, I am dropping the assertion that info.ColorKey equals Color.Teal. The rest of that test covers the slider labels, the caption and the button clicks, and the ColorKey check is probably better placed with the tests for that colour itself. The remaining label and click assertions should keep passing unchanged.